On Mono under X11, reading the computer's power status throws NotImplementedException, so any code that asks for it crashes. Callers need a power status they can always get. Where the platform cannot report one, it should read as unknown with no battery, so the program keeps running on Linux.

Today callers read System.Windows.Forms.SystemInformation.PowerStatus directly. On Windows that works. Mono's X11 driver has no power support and throws NotImplementedException. One form now catches that itself and shows "Unknown". Other callers, probably the logging code that now runs under tests on Linux, need a real PowerStatus object instead of the exception. I'm adding a helper next to the SetThreadExecutionState wrappers. It tries the real property and catches only NotImplementedException, so other failures still surface.

PowerStatus has no public constructor, so I build one through its internal constructor with reflection. I pass NoSystemBattery, -1 for lifetime and full lifetime, 1f for the percent, and PowerLineStatus.Unknown. The argument order has to match Mono's internal signature exactly, or Activator throws. A test on Mono should check that the helper returns this object without throwing. Call sites that read SystemInformation.PowerStatus directly still need a look so they can switch to the helper.